The UpdateClassTests test that checks loan-data updates rebuilds the Ｔ＿貸出 table with its own inline DROP/CREATE/INSERT SQL. DeleteRunTests has a private copy of the same setup. The table's schema is defined in two places, which invites drift. Both test classes should share one way to set up Ｔ＿貸出.

In UpdateClassTests, the test that takes the first ClsZyoken condition sets up Ｔ＿貸出 with a literal string. That string drops the table, recreates it with 生徒番号, 学年 and 貸出年月日 columns, and inserts two rows. Then it runs ClsKashidashi.KashidashiUpDate and checks that only student 2 remains. DeleteRunTests already has a private Loans(database, values) routine that builds exactly this schema from a VALUES fragment. So the schema exists twice, and a column change would have to be made in both places. The fix is to move Loans into the shared Helpers module, next to the existing student-table builder, and give it a summary comment.

Then DeleteRunTests drops its private copy, and UpdateClassTests calls Loans with the same two row tuples. Parameterising the schema is not needed, because both callers use the same columns. The test assertions stay the same. The setup still has to yield one row deleted, a "1/1 成功" summary, and only student 2 left.